The intermediate result row exposes its per-cell data only under the names content infos, read references and evaluation results. Code that thinks of that data as each cell's extra data, object ids and template cannot reach it under those names. That code is being aligned with the ObjectIDs naming used elsewhere in the FlexList base. The row should offer those names too, while every existing caller keeps working.

Today FlexListIntermediateResultRow holds ContentInfos, ReadReferences (a jagged long array) and the internal EvaluationResults. It has index accessors GetContentInfo and GetReadReferences. Related types are moving to an ObjectIDs name: the property value's FTObjectIDs and the interface's ObjectIds are both being renamed. The evaluation result is also gaining matching aliases. The row needs the same vocabulary. I don't want to rename the existing members, because other callers probably still use them. So I add ExtraDatas, ObjectIDs and an internal Templates as pure pass-throughs, with getters and setters that forward to the old properties. GetExtraData and GetObjectIDs delegate to the old index accessors, so null and range handling stay exactly as they are there.

Because nothing is copied, a test should pin down that setting through one name is visible through the other. Assigning ObjectIDs must change ReadReferences and the reverse. The index accessors must also return what the old ones do for the same index.